The read-only computation for bound controls stores its result in a local named with an underscore prefix, `_readOnly`. That prefix is the convention for fields, so the name reads as if it were one. I want it renamed to follow local naming so the logic is easier to follow, with no change in behaviour.

The local starts from this.ReadOnly. When View is present, it is forced to true if View.AllowEdit is false or the binding source has zero rows. It is also forced to true when a master binding source exists and disallows editing. The final value is pushed to the control through readOnlyProp.SetValue. Nothing is wrong with this logic. The only problem is the name `_readOnly`: the underscore prefix makes a plain local look like a field and suggests it is some hidden state related to this.ReadOnly.

Renaming it to `readOnly` fits normal local naming and leaves the distinction from the ReadOnly property clear, because that is always accessed through `this.`. The rename is limited to this method. I still need to check that no other `readOnly` local or parameter in the same scope would clash. A similar cleanup in the message box button code, where a local `key` actually holds display text, can be done in the same pass. No new test is needed. The existing read-only behaviour (a view that disallows editing, an empty source, a locked master source) should keep passing unchanged.